The remote connection manager has three robustness problems. If the shared config file exists but cannot be parsed, saving still rewrites it and wipes sections that other components own. "Disconnect all" for incoming connections drops the entries from the list without shutting the connections down. Closing a hosted window can crash when no helper process exists.

In the two methods that read the existing config before writing, the parse sits in a try with an empty catch. When parsing fails, execution carries on as if there were no file. In at least one of them, configJson stays null and a fresh object probably gets built and written, replacing the whole shared file. A parse failure should instead abort the write, so I return from the catch. Resetting to defaults would be the other option, but it destroys data the manager doesn't own. The edge case is a corrupt file that never gets repaired. That is better than silent loss, but a missing file should still go down the create path, and I need to check that the parse sits inside a file-exists check.

IncomingConnectionsDisconnectAllButton_Clicked only clears the collection, which probably leaves live sessions running. I call ShutdownConnection on each connection before the Clear, iterating over the same collection without modifying it. In the hosted close path, proc may be null, so I use a null-conditional on WaitForInputIdle. Tests should cover three things: a malformed file stays byte-identical after a save, disconnect-all shuts down every connection, and hosted close works with no process.